The recovery progress view is out of step with the task result and status values used elsewhere in the module. The other code now speaks of Completed, CompletedWithWarnings, Error, Canceled and MoreData, and this view model still uses the older names. A restore that finishes with warnings does not show as done: its row keeps its running state while the next task starts. The view should use the same values as the rest of the module. Each task row should show completed, error, in progress or canceled correctly, including when a restore succeeds with warnings.

This view model drives the rows in ProgressInfoControl. At the start it marks TaskList[0] as TaskStatus.InProgress. The observer then takes one TaskResult per task, in list order. Success sets the row to Complete. Waiting and Cancel set it to Failed and raise isGotError. Any other result leaves the row alone. After that the next task is marked InProgress. The error callback marks the current row Failed. The cleanup switch turns InProgress rows into Failed when isError is set, and turns Waiting rows into NotPerformed.

The member names are the root problem. The restore queue, the service wrapper and the list-item paging code all use the TaskResult members Completed, CompletedWithWarnings, Error, Canceled and MoreData. This file still uses the older names, so it has to follow them. Renaming alone is not enough, though. The queue forwards both Completed and CompletedWithWarnings through OnNext, but the observer only handled plain success. A partially successful restore fell through the switch and kept its running state while the marker moved on. So CompletedWithWarnings should share the Completed branch. Treating Waiting as a failure was also odd. In the renamed set, Error and Canceled are the two results that mean a failed task.

On the status side the mapping is InProgress to Progress, Complete to Completed, Failed to Error and NotPerformed to Canceled. I keep every existing call site and change only the values. I could add a separate warning state for rows, but nothing in this file says the row display can show one. For now a warning result counts as completed, which matches how the queue already treats it as non-fatal. The observer comment currently calls Waiting and Cancel failures. I update it to name Error and Canceled, which both set the row to Error.

On edge cases: the queue turns anything other than the two completed results into OnError. So the Error and Canceled branches in OnNext probably never run through that path. I keep them anyway in case the stream is fed some other way. The service wrapper notes that default(TaskResult) is now Error. A guarded call that is skipped therefore counts as a failure, not as a silent unknown, and that still needs a look where those results are used. The error callback depends on taskIndex still pointing at the running task, and I leave that unchanged.

A test should feed the observer each result and check the rows. Completed and CompletedWithWarnings should give Completed. Error and Canceled should give Error and set isGotError. After each result the following row should be Progress. OnError should mark the current row Error. The cleanup pass should turn Waiting rows into Canceled, and turn Progress rows into Error only when isError is set.